The test scene has no asset settings frame. Selecting an asset such as a Wi-Fi access point has nothing to show its settings tabs on, and no panel that slides up for the chosen tab. A test needs to check that a selected Wi-Fi point shows only its height and range tabs, and that its Wi-Fi settings slide into view.

The scene setup builds its components through Create and Set, wiring serialized fields by name and finding children with Child, as it does for the snap buttons. It then creates MenuBar, but it never creates an AssetSettingsFrame. To exercise selection of a Wi-Fi access point, I need that frame with its children. It needs four Tab children with Image components for TabButtons, five page objects (Height, Camera, Wifi, MultiNode, PathSegment) for UIFrames, and a Frame RectTransform that slides. It also needs the hide and show Y positions, StepTime, and the on/off colors.

The Y values matter. The new test waits for the Frame's anchoredPosition.y to reach 150 after OnWifiSettings, so ShowWifiYPosition must be 150f. The test also expects tabs 0 and 2 to be active and tabs 1 and 3 to be inactive for a Wi-Fi point. After OnVerticalMove it expects Height to be active and Wifi to be hidden. So the child names must match what the test looks up. The other values only need to be plausible.